The lobby menu's list of players refers to a bare `Player` type. That name is probably ambiguous with a game `Player` type, or resolves to the wrong one. The menu needs to refer unambiguously to the lobby service's players so it builds and the connected lobby's players still show.

When the lobby details refresh, the menu reads `gameLobby.ConnectedLobby.Players` into a `List<Player>` and loops over it. It skips any player whose `Data` is null or lacks the `PlayerNameKey` or `PlayersNetworkIdKey` entries. The list holds lobby service players, but `Player` is a very generic name. The project probably has its own `Player` for the game, so once `Unity.Services.Lobbies.Models` is in scope the bare name either won't compile or binds to the wrong type. `GameLobby` and the new tests avoid this with a `LobbyPlayer` alias.

I could add that same alias here. The type is only used in these two lines, though, so I'll write out `Unity.Services.Lobbies.Models.Player` in both places and leave the file's using directives alone. The skip condition and the rest of the loop stay as they are. A test should host a lobby and check that "Player 1 Name" shows the local player's name, which `LobbyTests` already does.